The hero list ordering is inconsistent: whether sprite-bound heroes sort ahead depends on which hero the sort happens to compare first, so the list can jumble. When the tag label is hidden, a leftover height offset from an earlier display also misplaces the elements below it.

`sortedFunc` is meant to put heroes with `m_IsInSprite == 1` first by `m_SpriteRatio`, then fall back to the lineup flag, combat, level and ID. It only tests `item1.m_IsInSprite`, so compare(a, b) and compare(b, a) can disagree when only b is in a sprite. That breaks the symmetry a sort comparator needs and gives unstable or wrong order. I'll enter the ratio branch when either hero has `m_IsInSprite == 1`. Something to check: a hero that is not in a sprite then gets compared on `m_SpriteRatio` too, probably with a default value. I need to look at how that ratio is set for such heroes so they still land after the sprite-bound ones. A test should assert that swapping the arguments flips the sign of the result, for mixed pairs and for pairs where both are in a sprite.

In the tag-label code, the else path hides `m_TagLabel` and moves the other labels, but it leaves `m_HeightY` alone. So a value from an earlier hero that showed the tag probably still offsets the layout later. I'll reset `m_HeightY` to 0 in that path. A test should show a tagged hero, then an untagged one, and check the untagged one's positions.